Sharing to Facebook or visiting the page currently runs each request inline, so the app freezes while it waits and the user gets no sign that anything is happening. Requests should instead finish over the following frames, with a loading indicator shown while one is pending and hidden again once the answer arrives. The rest of the menu should keep responding in the meantime.

The menu tests show the current behaviour. In LoggedOutShareAndVisitPageLogInFirstAndVisitStartsNoPhotoShare, "state" follows the BtnShareInApp press directly and already sees both "[Facebook] Login email" and "[Facebook] Feed". In the share test, "state" likewise follows BtnSharePost straight away. So the Facebook calls probably complete inside the button handler, blocking the frame. I plan to move each request into work that resolves over later frames, and to switch on a loading gear object while it is pending and off when the answer comes in. I am choosing this over a purely cosmetic spinner around the blocking call because a spinner cannot be drawn while the frame is stuck. The other share networks look like device hand-offs rather than Facebook requests, so I will leave their flow as it is.

The tests then have to advance time before reading state. In the logged-out case the login and the feed visit run one after the other, so the test needs "frames 2". The share post gets "frames 5" before "state". To pin down that the gear is hidden again once Facebook answers, the test presses FacebookLoadingGear after the answer and expects the host error "no active object FacebookLoadingGear" as the only error, instead of an empty error string. The screenshot size and ImageShare checks should keep passing unchanged. Other tests that drive Facebook through the host will probably also need frame steps, which I still have to check.